Dropping music onto the playlist is unreliable. When a folder is dropped, files inside it with upper-case extensions such as "song.MP3" are silently skipped, although the same file dropped on its own is accepted. A drop can also go wrong before any files are read, and if the background load fails outright, the playlist is left half-finished and the user gets no message. Folder and single-file drops should accept the same files regardless of case, and any failure should end with the usual error dialog rather than being lost.

Right now the drop handler reads the FileDrop list from e.Data inside Task.Run, on a pool thread. The drag data object probably belongs to the UI thread and to the moment of the drop, so reading it from another thread, possibly after the handler has already yielded at its await, is fragile. I'll read the file list on the UI thread before starting the task and let the lambda capture the string array. The null check can stay inside the task.

The folder branch compares suffixes on the raw path, so matching is case-sensitive. The comment says the single-file branch lowercases first. I'll make the folder filter lowercase each path once and run the existing EndsWith chain against that, using a pattern binding so the list of extensions stays as it is. I could add OrdinalIgnoreCase to every EndsWith call, but lowercasing matches what the single-file branch already does, so both branches behave alike. The comment needs rewriting to match.

Per-file failures are already caught inside the loop. Anything thrown outside it, such as File.GetAttributes on a path that has gone missing, faults the whole task, and the plain await then rethrows on the UI thread. That skips SortPlaylist, FileLoaded and the visibility changes after it. Wrapping the await and setting ShowDialog = true lets the existing dialog path report the failure, and the cleanup still runs. Tests should check that a dropped folder holding "A.MP3" adds it, and that a fault in the task still produces the dialog and still raises FileLoaded.